NotifyingEventSource can't be given a source name when it is created, so callers must set it afterwards, and nothing stops it being left null or empty. A constructor that takes and validates the source name is needed, so every instance starts out correctly named.

Right now NotifyingEventSource has a SourceName property and a LogEntry event backed by the _logEntry handler, but nothing ties the name to construction. An instance can therefore exist without a meaningful name, and anything that logs through it would report a blank source. I'll add a public constructor that takes the source name, checks it with Always.Requires<ArgumentException> against String.IsNullOrEmpty, and assigns SourceName. That differs from how the other constructors in this library guard their arguments, which use plain not-null checks.

I'm using ArgumentException rather than a plain not-null check because an empty string is as useless as null here. Whitespace-only names still pass, and I'm leaving that as it is. I should check whether SourceName's setter is accessible from inside the class. I also need to check whether a parameterless constructor is still implied or used by derived classes and callers, since adding this one removes the implicit default. Tests should cover three cases: a null name throws ArgumentException, an empty name throws ArgumentException, and a valid name comes back from SourceName unchanged.